A few P/Invoke declarations in the ObjectiveC interop class still spell out the libobjc path literally, while it should be defined once so it can be changed in one place. A comment explaining why method delegates are kept alive is vague and misspelled; it should state the actual reason.

Today `class_getName` on the class wrapper and `sel_registerName` on `Selector` both carry `[DllImport("/usr/lib/libobjc.dylib")]` with the path written inline. If the library location ever has to differ, or the other imports already go through a shared name, these two drift out of step. I am switching both to `LibObjC`. I still need to confirm that `LibObjC` is a `const string` reachable from the nested classes, because attribute arguments must be compile-time constants. A static readonly field would not compile here. The entry points, marshalling (`LPUTF8Str` for the selector name) and return types stay exactly as they are, so runtime behaviour should not change as long as the constant holds the same path.

While I am in the file, I also want to fix the comment above `MethodDelegates.Add(d)`. It says the GC cleans up the delegates "for some reason" and misspells "delegates". The real reason is that the Objective-C runtime holds only the function pointer and no managed reference, so nothing else keeps the delegate alive. I am rewording the comment to say that and leaving the code untouched. No new test is needed for this. Existing tests that register selectors and read class names should keep passing, which confirms the path still resolves.